The mouse-drag handlers that move the chromatogram and spectrum markers on the isoplot are hard to read. Each one casts the marker's curve data to MyCDF, then casts it again to prinolio.cdf.mycdf on every use: to load the smoothed line, to reset the smoothed data, and to set the name and full name. Please tidy these handlers so they use the curve data directly, with its proper type. Dragging a marker must behave exactly as it does now.

In both branches of the drag handler, the code reads the new value from the mouse position. It then takes IsoplotDis.chroms[iChrom].data or IsoplotDis.specs[iSpec].data and casts it to MyCDF. Next it asks DadForm.mydad.RetChrom or RetSpec for a SmoothLine. If one comes back, it loads it into the curve. If not, it sets analyse.smooth to the shared NULL list. Finally it writes the label, "0 nm" for chromatograms and "0.00 min" for spectra. Every one of those accesses recasts the local variable to prinolio.cdf.mycdf, even though it was already cast to MyCDF. The double casting is noise, and it hides what type the code actually expects.

I want the data field to carry the curve type itself, so the handlers can assign it straight to a MyCDF local and use that local directly. The same cast-heavy pattern appears in another place that reloads cs.data from RetSpec, so I am cleaning that up as well. This only compiles if the field's declared type fits both MyCDF and mycdf. MyCDF is probably an alias for, or compatible with, prinolio.cdf.mycdf, but I still need to check the declaration of data in the isoplot display class and make it match.

The behaviour must not change. The null branch still assigns the shared NULL list instead of clearing the list in place. The label formats stay as they are. auto_disLg_ing is still set before myRefresh. A check should confirm that dragging a chromatogram marker to a wavelength that has data loads the points and sets both name and fullname. It should also confirm that a wavelength with no data leaves the curve empty. The spectrum marker needs the same check using times.